The GPU description helper builds its vendor line as "" + "AMD" + "\n" and the same way for every other vendor. This empty-string concatenation is noise that hurts readability. Each vendor line should be a plain string literal, with the returned text unchanged.

Today the helper reads DrawingCaps.getGPUInfo(). It maps vendorId 0x1002, 0x10de, 0x8086 and 0x1039 to AMD, NVIDIA, Intel and SiS, and anything else to "unknown GPU vendor". Every branch builds its text by joining an empty string, the name and a newline. The result is then joined with info.description and a trailing newline. The leading "" and the split-out "\n" add nothing, since the compiler folds the constants anyway. I'm collapsing each one into a single literal, such as "AMD\n". That is the same kind of cleanup the neighbouring files are getting: redundant casts, temporaries and empty returns are going away.

The behaviour must not change. The vendor IDs, the branch order, the else text and the final return expression all stay as they are. A test should pin the exact output for each known vendor ID and for an unknown ID, checking the newline after the vendor name and after the description.